The analyzer has three problems with difference and MinMax output. In overview mode, a node that is both a sum and a difference node never gets a difference value. The sum overview skips such nodes, and the difference overview leaves them out too, while the non-overview difference calculation does handle them. In statistic mode, a node with only one row has row 0 of the whole table marked for deletion, not its own row. The MinMax table conversion has no guard for an empty or invalid period. All three should give correct, consistent results.

CalcDifferenceOverview walks the nodes under Root and computes values only when node.IsValidDifference() && !node.IsValidSum(). Its comment says nodes that are both sum and difference are "left to CalcSumOverview's rule, which skips them". So these nodes fall through both overview routines and end up with no values. The comment does not mention CalcDifference, the detailed path. The simplest fix is to drop the !IsValidSum() part so the overview treats these nodes the same way CalcDifference does. Adding a case to CalcSumOverview would split the difference logic across two methods, so I won't do that. The summary comment needs rewording to match.

In CalcDifferenceBetweenValues, every node that qualifies adds 0 to rowsToDelete before its rows are processed. That entry only gets replaced when the node has a later row. For a node with one row, row 0 of the whole table is marked for deletion. That row belongs to whichever node comes first in the table, not to this node, so the result is wrong whenever the node isn't first. Seeding the entry with node.StartIndexInTable makes the fallback point at the node's own single row. That row is also its last row, so deleting it matches what happens to every other node's final raw value. The doc comment should describe the start row and not 0.

ConvertMatrixToMinMaxTable starts at CurrentDateTime = UtcMin and loops forward with no check on the period. With an empty matrix, UtcMax probably stays at TimeZoneClass.DateTime1970, and how the loop behaves then depends on the Delta passed in. ConvertMatrixToTable probably already uses the same sentinel check. I'll add an early return of values when UtcMax equals DateTime1970. It goes after the columns are cleared and set up, so the caller gets an empty table with the right shape.

Tests should cover these cases. First, an overview run with a node flagged as both sum and difference, where it should now get mid/min/max/mid rows that match CalcDifference's treatment. Second, a statistic-mode table where a single-row node is not the first node. The first node's row 0 must survive, and the single-row node's own row must be removed. Third, an empty LoggerValuesDataTable passed to ConvertMatrixToMinMaxTable, which should return the cleared result without looping, whatever SelectedDelta is.